When a player picks up an item and the game is saved, the save can be missing that item. After reloading, the bag does not hold what was picked up. Every pick-up should be saved together with the item it put in the bag.

Today itemhiyo calls SAVE before it changes the close-up display, and the pick-up code then calls itemire, which puts the item in the bag and sets item2[suzi] = 1. Nothing saves after that. The letter pickup, for example, calls itemhiyo and then itemire(11, simage11) without a SAVE of its own. So the save catches the state from before the item entered the bag. Moving the SAVE out of itemhiyo would be risky, because other callers may depend on it. I would rather add a SAVE inside itemire, right after item2[suzi] is set and before the pickup sound, so every caller picks it up. It runs even when the bag is full, which does no harm. Saving twice per pickup costs little.

The comment in itemhiyo needs updating, and so does the letter comment that says SAVE is not called there. A test should do a pick-up sequence (Tokei1 TokeiM1 Denti1 Batu), reload, start, and check that box[0] is "電池" and that tokeiDire is 1.